When the image path lookup queries MediaStore by `_id` and no row matches, the code still tries to read a column from the empty cursor and fails. It should return an empty path instead, the same as it already does when the query returns no cursor.

Right now the method runs a query against `MediaStore.Images.Media.ExternalContentUri` with the `_id =? ` selection. If a cursor comes back, it gets the index of the Data column, calls `MoveToFirst()` and then `GetString(columnIndex)` without checking the result of the move. When the id matches no row, the cursor is empty. `MoveToFirst()` returns false, and reading from a cursor that has no valid position most likely throws. So an unknown or deleted image crashes the caller instead of giving back `string.Empty`, which is the fallback the method already uses when there is no cursor.

The fix is to use the boolean that `MoveToFirst()` already returns and read only when it is true. `path` stays at its empty default otherwise. I prefer this to wrapping the read in try/catch, because that would also hide real failures such as a missing column. I also update the comment so it covers the no-row case. Callers probably already handle an empty path, but that needs a look. A test should query an id that does not exist and assert that the result is an empty string with no exception, and check that an id that exists still returns its path.